The fever gauge damage test checks the yellow and red values together through a custom approximate float comparer defined at the bottom of the test file. The check should be simpler and give clearer failures, using the precision-based equality the rest of the test already uses.

Right now the damage check builds two arrays, { 0.4f, 0.6f } and the actual Fever_Yellow and Fever_Red values, and compares them with ApproxComparer, a small IEqualityComparer<float> at the end of the file. It counts values as equal when they differ by less than 0.001f, and its GetHashCode always returns 0. If the check fails, the message is about two arrays, so it does not say which gauge value was wrong. The very next assertion, after Scenes.Wait(2f), already calls Assert.Equal(0.4f, gauge.Fever_Red.Value, 3), so the file already has a built-in way to compare floats to a precision.

I'll split the one check into two precision-3 assertions, one for yellow at 0.4 and one for red at 0.6. Then ApproxComparer has no users and I'll delete it. Precision 3 rounds both values to three decimals and does not use a 0.001 tolerance. That is close enough for values derived from 3 and 1 out of 5. The test still checks the gauge just after Damaged, before the wait.